The control-building code for the user edit page under admin is hard to read. Every property assignment wraps the control in casts to its own base types, such as Control, WebControl or IParserAccessor. A file-level alias renames the Telerik.Web.UI namespace. The two framework-initialization calls pass their arguments through RuntimeHelpers.GetObjectValue. None of this changes what happens, but it buries the real assignments and makes review slow. I want this code to read plainly while producing the same control tree, the same IDs, sizes and CSS class, and the same rendered page. Sibling pages need the same tidy-up.

This code builds the page's control tree by hand. __BuildControlMainPanel creates a RadAjaxPanel, stores it in MainPanel, applies the skin, sets ID, Width, Height and CssClass, and then adds its children through an IParserAccessor in markup order. The TextBox builder for HiddenGoogleSecretKey and the HtmlForm builder for form1 follow the same pattern, as does __BuildControlTree for the page itself. Each member access apart from DefaultButton goes through an explicit upcast, for example ((System.Web.UI.WebControls.WebControl)(@__ctrl)).Width. The RadAjaxPanel type is spelled through the RadControlsNamespaceTelerik alias.

Each of these casts converts to a base class or interface that the static type already has. RadAjaxPanel is a WebControl, and every Control implements IParserAccessor, so the upcasts add nothing at runtime. The only thing that can change when I drop them is member lookup. If RadAjaxPanel, TextBox or HtmlForm declared its own ID, Width, Height, CssClass or ApplyStyleSheetSkin with `new`, the uncast call would bind to a different member. Before I rely on that, I still need to check the Telerik panel's members. For the framework types I expect plain inheritance or overrides, and either way the same implementation runs. An interface assignment such as IParserAccessor @__parser = @__ctrl compiles as an implicit conversion, and the parser still points at the same object.

One cast has to stay: the IAttributeAccessor cast before SetAttribute("style", "display: none;"). That interface is probably implemented explicitly on WebControl, so SetAttribute is not reachable through the TextBox type without the cast. I'll leave that line as it is rather than make every line look the same.

The alias goes away in favour of the full Telerik.Web.UI name. The other files in this set already write Telerik.Web.UI.RadComboBox directly. That keeps one spelling across the pages and avoids a file-scope alias that is declared outside the namespace block and is easy to miss. RuntimeHelpers.GetObjectValue only makes a difference for boxed value types, where it copies the box. __stringResource and __fileDependencies are probably reference-type values held in object-typed fields, so passing them straight to SetStringResourcePointer and AddWrappedFileDependencies should behave the same. I should confirm their declared types before treating this as a pure simplification. The call order in FrameworkInitialize stays as it is: the string resource pointer is set first, then the tree is built, then file dependencies are added. The existing comments depend on that order.

Several things must not move. MainPanel is still assigned right after construction so handlers can reach it. Children are still added in markup order. DefaultButton on form1 stays "SaveButton". InitializeCulture still runs before any child is built. The sibling pages get the same treatment in their parser assignments. In one of them the double cast through HtmlGenericControl collapses as well, and a comment that says the view "is cast" needs rewording to describe the parser path without a cast.

For tests, the page should compile and render byte-for-byte the same HTML as before. In particular, the main panel keeps id MainPanel, width and height of 100%, and class mainPanel. The hidden Google key box keeps display: none, and the form's default button stays unchanged. A check that MainPanel, HiddenGoogleSecretKey and form1 refer to the same instances that sit in the Controls collection would catch any reordering or binding slip. So would comparing the child order under the panel.